Scene singletons cannot run their own setup or teardown through the shared base. LightmapManager needs to start its tone controls when the scene starts and to clean up when it leaves the scene, but the base class gives subclasses no point where they can do that.

Right now MonoSingleton_Scene<T> only provides the instance lookup. It defines no Unity lifecycle methods, so a subclass like LightmapManager has nothing to override. Its OnStart and OnLeaveScene_ overrides need virtual members in the base to attach to. The choice is whether each subclass declares its own Awake, Start and OnDestroy, or whether the base owns those methods and forwards them. Unity calls these methods by name through reflection. If a subclass declared the same private methods, it would hide the base's versions and the base could never safely add lifecycle logic of its own later. I'll have the base own Awake, Start and OnDestroy and forward them to virtual OnAwake, OnStart and OnLeaveScene_, each with an empty default.

OnAwake and OnStart are public, because LightmapManager overrides OnStart as public. OnLeaveScene_ is protected. Any existing subclass that already declares Awake, Start or OnDestroy still needs checking, because its own method would bypass the base's forwarding. A test should pin down that OnStart runs after components are added: the tone-down scenario only passes if the ToneControlRoot children are collected at Start, and it checks the material gain. The class summary also needs to name the new hooks.